When the game is closed and started again on the first island, the customers standing in the shop line are lost, and so is the timing of the customers still on their way. After a restart the line is different from the one the player left. The customers who were waiting, with their orders, looks, special presents and online status, should come back into the line. The next arrivals should keep their scheduled times. If an order has been changed in the order table since the save, that customer should get a new order instead of a stale one.

The save path for the first island currently writes only ExtendFieldManager's opened phases and their start times. The load path restores only those two collections. ShopLineManager's state never reaches the save data. That state is m_VisitCats, the OrderIsland1CatManager instances with their m_OrderId, m_CatLooks, m_SpecialItemList and m_IsOnline, plus m_CatWaitTimeList. So on restart the line is rebuilt from scratch. The fix is to persist those pieces in FirstIslandData, which now carries orderCustomers and orderWaitTimes, and to restore them in the same blocks where the extended fields are handled.

An order is stored by its index into GameController.sInstance.m_OrderList.Param. That index can point to a different or edited order after the table changes, and trusting it blindly would hand back a wrong order. So alongside the index I save a fingerprint, computed with Island1OrderUtil.GenerateOrderHash. On load, GameController.OrderHashList gives the current hash for the order's OrderId. I keep the saved index only when it is within 0 and the table length, the lookup succeeds, and the hashes match. Otherwise I pass -1, and the order is probably drawn anew. A cat whose m_OrderId is out of range at save time gets hash 0, and its restore falls back the same way.

To restore I go through line.SetVisitor rather than building cats by hand. That way the normal spawn and walk logic places each customer. I spawn them at line.TutorialSpawnPos with the flag set to true, then pass the saved looks, presents and online flag so the customer looks and gives the same as before. I still need to check that SetVisitor appends to m_VisitCats in call order, because the test compares order. After the customers are set, m_CatWaitTimeList is replaced with the saved times, so the next arrivals come when they were due.

For edge cases: if ShopLineManager.sInstance is null on save, I leave the existing list alone instead of overwriting it with an empty one. On load a null instance or a null orderCustomers list means I skip the restore. Older saves without these fields deserialize to null or the field defaults, so the null checks keep them working. The wait-time list is copied on both sides so later mutation of the live list does not touch the saved data.

A test should start the island and wait until two customers are in line. It records each one's order id, colour, option list and presents, plus the wait times. Then it quits, resets and restarts "Main", and waits for a new ShopLineManager and for the load to finish. The customers and times must match exactly. After that it waits until a third customer arrives and all three reach the WAITSHOP state, and checks that the first two are unchanged and that no errors were logged.